The transfer info that travels along a connection records its upstream and downstream ends only as port IDs. Code holding the transfer info therefore cannot reach the actual ports, and through them their elements, partner port or memorized data. It would have to search each element's port list by ID. The transfer info, its interface and its implementation should refer to the two end ports directly, so connection-building code can attach the ports it already creates.

The transfer-info class has four references. m_csUpperElement and m_csLowerElement hold the McElement objects. m_csUpperPort and m_csLowerPort hold only HySID values, set through SetUpperPort(HySID) and SetLowerPort(HySID). The element getters already return the element's ID, so the bare port IDs carry little extra. Ports now exist as real objects: McSendPort and McReceivePort, created per connection, which hold an ID, the owning element, the transfer info and, for receive ports, the partner send port. Keeping only IDs in the transfer info makes anyone going from transfer info to port look the port up again. I would rather store the McPort itself, typed as the interface so both port kinds fit, and change the setters to take McPort.

The interface declaring SetUpperPort and SetLowerPort has to change in step, or the class no longer implements it. Every caller that now passes a HySID will not compile and needs a look. The connection-creating code should pass the send and receive ports it builds. Group in/out connections use an inner send port, and I need to check which port belongs on each side there. Anything that copies, clones or saves transfer info and touches these fields also needs checking, since it would now hold object references instead of IDs. A test should build a connection between two elements and confirm that the transfer info's upper and lower ports are the very send and receive port instances created for it.